The purchase entry screen (fComprasAdd2) has a "Meu XML" button that opens an address. On a machine with no program to open that address, the screen should stay open and usable instead of failing or closing. The test summaries should also stop using internal issue numbers.

The compras tests cover importing the NF-e XML, the plan of accounts and the payables, but nothing covers btnMeuXML. The button probably hands an address to the shell. Where no program is registered for it, such as a headless test run, that call can probably throw, and the exception could escape the click handler and take the form down. I still need to check whether the handler already catches this or needs a guard.

I want a test that opens the form with the existing Abre helper, calls PerformClick on btnMeuXML, and asserts that f.Visible is still true. This checks what the user sees, not how the handler does it, so it holds whether the handler catches the error or checks first. In the same pass I am dropping the "Issue 7:" prefix from the class summary. The other test classes are losing their issue numbers and h-prefixed names for the same reason: those labels mean nothing to someone reading the tests.